When a test's modal-window handler throws, the failure is not surfaced properly. The dialog may stay open and the test can pass or hang without reporting the real cause. A handler exception should close the window and make the test fail with that exception.

Ui polls with a timer every 50 ms. For each visible modal form, it records the text in Shown and calls handler. If the handler returns false or is null, the form gets DialogResult.Cancel and is closed. If the handler throws, the exception escapes into the timer tick, on the UI thread inside the modal loop. There it either crashes unpredictably or is lost, and the dialog never gets closed. I want to catch the exception around the handler call, treat the window as unhandled so it closes via Cancel, and keep the first exception only (error ?? x). Later failures are usually consequences of the first.

Rethrowing inside the tick would not reach the test method. Dispose runs at the end of the test's using block, so I rethrow there, wrapped with a message prefix and the original as InnerException. Edge case: the error is thrown only after the timer is stopped and disposed, so cleanup still happens. A test should pin down that a throwing handler closes the dialog and that Dispose then throws with the original as inner. The screenshot side effect in the Zenvofen preview test goes too, as leftover debugging.